The audible-range cutoffs for spatial sound effects are hard-coded magic numbers scattered through gameplay scripts: 7 for doors, 5 for projectiles and monster movement. They should live in one shared, named setting so designers can tune how far sounds carry without hunting through code.

In Door, both the open and close paths check Vector3.Distance between the player and the door against a literal 7.0f before playing the "Door" SFX. DM doors play "DM_Door" unconditionally on one path, and that stays as it is. Projectile launch and self-destruct use 5.0f. Monster walk and turn sounds use 5f. There is already a Global.AudioVariationLowThreshold for pitch and volume variation, so Global is the natural home. I'll add two tiers there: a long range to replace 7, and a medium range to replace 5. I'm keeping two separate values instead of one because the existing distances differ. The values must stay 7 and 5 so behaviour doesn't change, and the comparison stays inclusive (<=).

The comment in Door still says "7 units". It can stay as a description of the current value, but it will go stale if the constant is retuned. A test should check that a door exactly 7 units away still plays its sound and one slightly farther does not, and the same at 5 for projectiles and monsters. I also need to grep for any other literal distance checks I've missed.